The shape editing tool mishandles several interactions. Shift-clicking a point is supposed to delete it, but it starts an ordinary drag instead. Pressing the left button away from any edge without Shift can still mark an edge as selected. Cancelling an edge drag leaves the edge in its moved position, while cancelling a point drag restores it. During an edge drag, hover tracking keeps updating, so the dragged edge can change under the cursor. Shift-click over a point should delete it, empty clicks should select nothing, and cancel should restore dragged edges.

Today `CheckInput` returns `InputPhase.CanStart` on any left press when no action is started. It even has a ternary on `KeyActions.Shift` whose two branches are both `CanStart`, so Shift is effectively ignored. A Shift-click over a point therefore goes down the normal start path and begins a drag; the point is never deleted. The tool already has `HandleShiftLeftMouseDown`, which takes a world position. I should confirm that it performs the delete when `mouseIsOverPoint` is set. If it does, the fix is to call it directly from `CheckInput` when Shift is held over a point and return `InputPhase.NoInput`. Deletion is instant and has nothing to drag or finish, so it should not enter the started/finish lifecycle at all.

In the start handling, the non-Shift branch sets `lineIsSelected` and records the edge endpoints without checking `mouseIsOverLine`. When the cursor is over nothing, `lineIndex` is probably -1, and computing endpoints from it is wrong. An early return when the mouse is not over a line is the simplest guard. In the branch that turns the hovered line into a point, `pointIndex` gets the new index but `mouseIsOverPoint` is never set. The selection info then says "over no line, over no point, point index N", which is inconsistent. It could also confuse the new Shift check on the next click, so I will set `mouseIsOverPoint` to true there as well.

`Cancel` only reverts point drags. An edge drag moves two points, and Finish already relies on `edgeStartAtStartOfDrag` and `edgeEndAtStartOfDrag` to replay the move for undo. So cancel can restore both endpoints from those saved values. The end index wraps the same way the existing comment describes: `(lineIndex + 1) % GetPointsCount()`. After restoring, I clear `lineIsSelected` and request a repaint, mirroring the point branch. As with points, nothing needs recording because the net change is zero.

`UpdateCursor` skips `UpdateMouseOverInfo` only while a point is selected. During an edge drag the hover info keeps updating, so `lineIndex` can change mid-drag, and Cancel or Finish would then touch the wrong edge. Freezing hover while `lineIsSelected` too keeps the indices stable. That stability is what makes the new cancel branch correct.

Tests should cover these behaviours. A Shift-click over a point should reduce the point count by one and leave the tool not started. A plain left press over empty space should leave `lineIsSelected` false. Dragging the last edge and cancelling should restore both the last point and point 0, which exercises the wrap. During an edge drag, `lineIndex` should not change even when the cursor passes over another edge.